The MyPage tests do not run against the real MyPage view scene. Each test class builds its own imitation under the scene's resource path: a menu, a few card panels, a banner image and a top-bar detail, with private fields filled in by reflection. These copies differ between classes and can drift from the real scene, so the tests prove less than they appear to. I want the tests to open the actual MyPage scene, choose which menu item shows first, and check what that scene really renders, most of all the banner list.

At present `OpenMyPage` stubs the server replies, builds the game managers and clears the banner texture helper. It then registers `BuildMyPagePrefab`, or a builder the caller passes in, under "UI/ViewScene/MyPage" before changing to the MyPage view scene with menu index 0. That builder makes one `MyPageItem` with two `MyPageCardPanel`s and gives the second panel the practice-puzzle maintenance type. It also wires a banner image prefab into `SubBanner` and a `TopBarDetail` with a win-count item. Much of this goes through a reflective `Set` helper. The card tests reuse that builder and append a `MyPageItemCard` and an `NtMyPageItemCard`. The battle tests have their own builder and their own `Set`.

The cause is plain. The tests check a scene they wrote themselves. The panel assertions are the clearest case: panel 1 is disabled and shows its maintenance plate only because the test set `_maintenanceType` on it. The test asserts its own setup rather than the scene's behaviour. Each builder is also a second copy of the scene's structure that someone has to keep in step by hand.

The fix is to drop the registrations so the real prefab loads, and to delete the builders and the `Set` helpers along with them. The only choice the card tests still need is which item opens first, so the optional builder parameter becomes an integer menu index passed straight through as `MyPageMenuIndex`. I considered keeping the builder hook for future overrides. But anything that overrides the scene brings back the same drift, and no caller would still need it. The card tests then use named menu indices rather than bare 1 and 2, because the positions now come from the real scene's item order. The NtCard test opens directly on that item instead of opening on 0 and calling `ShowItem`. This probably matches how the game reaches it. The shop tests lose their hand-made month-card and purchase-reward prefabs for the same reason. The other changing files probably let the resource loader serve these real prefabs, and I still need to confirm that for each path.

Some assertions have to change because they depended on the fake. The three panel checks go, since I cannot assume which real panel carries a maintenance type or how the scene lays them out. The count check on `ntBannerList.Banners` only looked at data. I replace it with a check on what is rendered: the `NtMyPageBannerItem`s under `_grid`, including inactive ones, must be named "0" and "1". Their `newText` must be active for the first and inactive for the second, and `_bar` must be active. The sub-banner positions, names and texture checks, and the crystal appeal time limit, stay the same.

There are edge cases. The real prefab's `Awake` and `Start` now run instead of the stub's, so the wait in `OpenMyPage` matters more. It waits up to 300 for setup, three sub-banner children, `_isCreate`, and a non-empty time-limit label. Opening on a nonzero index must still satisfy those conditions. `GetComponentsInChildren` returns items in hierarchy order, and the name check relies on that order. Passing `true` keeps inactive items in the result, so a hidden banner is still counted.

The tests should pin down several things. Opening with index 0 leaves item 0 active. The sub-banners sit at 0, -73 and -146 with a texture on the middle one. The banner list shows two items, with "new" marked only on the first, and the scroll bar visible. The card item's deck type roots toggle by crossover period. Opening on NtCard leads through the tips dialog to the deck page with the Rotation format.